When an application's filter configuration is refused, for example because it names a filter that does not exist or lacks a settings section, the application can be left half-changed. It should instead keep running exactly as before, with the same tags written, the same info and the same saved configuration.

Today SetFilterConfiguration validates the stream, which probably also replaces xDoc. It then calls RemoveFilterEvtHandler, loads the new document, saves it and, if a filter was attached, calls InitFilter. ValidateConfigFile only refuses an incomplete document. If LoadConfigFile fails on something such as a missing FileListnerSettings section, the handlers are already gone and xDoc already points at the new document. An unknown filter ID gets past loading and saving, so it is probably only noticed in InitFilter, after the file has been overwritten.

I want every check that can fail to run before anything is let go. I keep the old document. When connected, I ask m_filterFactory.GetFilterStatus about each FilterID, which presumably throws for an unknown one. I also call LoadConfigFile ahead of RemoveFilterEvtHandler. On any failure I put back the old document, reload it so that fields such as the name return to their earlier values, and rethrow. The test covers three refused configurations: one missing a filter, one with an unknown filter under a new name, and one that is truncated. After each, tags must keep arriving, and the info and the saved configuration must not change.